Building a sky (or a weather sample lookup) for February 29 of a leap year fails. Internally, dates are remapped onto the non-leap year 2001, and that date does not exist there. Leap-day timestamps from real weather or user inputs should work like February 28 rather than throw.

The sun-position code takes the month, day and time from the input and rebuilds the DateTime in year 2001. The hourly weather interpolation takes the sample and rebuilds tBefore the same way. A day of 29 in February has no equivalent in 2001, so the DateTime constructor throws. The simplest consistent fix is to clamp the day with Math.Min against DateTime.DaysInMonth(2001, month) at both places. That maps Feb 29 onto Feb 28 without changing any other date. Shifting to March 1, or picking a leap reference year, would change which weather rows are looked up everywhere, so clamping is the least disruptive option. tAfter is derived from tBefore plus an hour, so it should already be valid.

In this test I want a leap-day SkyInstance at noon, 2004-02-29, to be epsilon-equal to one built for 2001-02-28 at noon. Sky.EpsilonEquals should also compare ground luminance and hemisphere, so the check means something. The time-pattern component test should also get a 2020-02-29 input.